The deleted-row readers build RecoveredItem values using different argument names. Classic notes use Key/Preview/Caveat/Complete, while browsing and calls use Primary/Secondary/Excerpt/Source. The record should have one consistent shape across every recovered category, so that readers and whatever displays their output agree on what each field means.

The notes reader creates RecoveredItem entries in two places. The first is deleted rows that carry a title and summary, or an id. The second is orphaned note text with no title or date. Both pass the fields by name as Key, Preview, Caveat, Complete and From. Meanwhile RecoveredItem is being settled on Who, Text, Detail, IsComplete and From, so these named arguments will no longer compile. I keep every value exactly as it is and only rename the arguments. Who stays the empty string, Text keeps the id-or-title fallback, Detail keeps both explanatory messages, IsComplete still requires both a complete record and a non-null id in the first case, and From still comes from record.Origin.

Renaming rather than switching to positional arguments keeps these calls readable and lets the compiler catch any leftover old names. The browsing and calls readers need the same rename. Other readers, and any code that reads the record's members, probably need a look too. A test should pin down that a note recovered without an id reports IsComplete as false and carries the "Title and preview only" detail.